The shared error-details dialog is being renamed from FrmSilaErrorDetails to FrmVelratoErrorDetails. Call sites across the forms still point at the old name, including the two catch handlers in FrmSearchFatKhedma (Fill_GridView and GridView1_DoubleClick). Every failure report should go through the renamed dialog. The Arabic messages, context strings, owners and icons must stay exactly as they are, so users see the same dialogs as before.

In FrmSearchFatKhedma, two handlers route exceptions to FrmSilaErrorDetails.ShowFailureWithSeverity. Fill_GridView reports a failure to load service invoices with a Warning icon. GridView1_DoubleClick reports a failed Enter-equivalent action, also as a Warning. The dialog type now goes by FrmVelratoErrorDetails. Any reference left on the old name probably will not compile once the rename is in place. Other forms (FrmTarkeba, FrmQuery, FrmRoom, FrmShortCut, FrmSmartImport, FrmQaidHaraka, FrmRoomHajeHaraka, FendaTraedAssetUiSupport) get the same swap, for both ShowFailureWithSeverity and ShowOpaqueFailure.

I am changing only the type qualifier. The arguments stay byte-for-byte the same: user message, exception, the "FrmSearchFatKhedma.*" context string, owner Me, detail text, icon and the trailing empty string. That keeps logging and display identical. I could keep an alias type with the old name, but that would leave two names for one dialog. A clean rename is clearer.

I still need a project-wide search for any remaining FrmSilaErrorDetails references, including designer files and resources. A build is the main check. A quick manual test should force a load failure in Fill_GridView and confirm the renamed dialog shows the same message and Warning icon.